The test helper that gathers the six devil orderings only accepts a Level, so a test working directly on a standalone RandomPosition has to rebuild the same six-dictionary array by hand. This duplicates the list of orderings, which can drift. The helper should take a RandomPosition directly so every test reads the orderings one way.

Right now Level1Tests.Orderings takes a Level, reads level.m_DictRand, and returns m_devilDict1 through m_devilDict6 as an array. The RandomPosition test builds a fresh RandomPosition and can't pass it in because there's no Level, so it spells out the same six fields inline. If the set of orderings ever changes, that copy could get out of sync. I'll make the helper take the RandomPosition itself. I considered adding a second overload and keeping the Level one. Given the few callers, it's simpler to have one signature and let callers write level.m_DictRand.

This affects three callers. One is the level draw test in this class, which will pass level.m_DictRand. Another is the tap test elsewhere, which will pass m_game.m_level.m_DictRand. The last is the RandomPosition test, which will pass its own instance. Behaviour doesn't change: the array holds the same six dictionaries in the same order, so the existing assertions on StandsIn, row positions and the counts still hold as the check.